When the Advance Steel engine does not return an AutoConstructionObject for a detailed connection, the Revit add-in throws inside the open transaction instead of carrying on. That case should instead end quietly with no connection created, so the user's operation is not aborted by an exception.

At present `rvtIds` starts out as null and only gets assigned when the engine hands back an AutoConstructionObject. The loop that walks `rvtIds.Length` runs anyway, so in the other case it dereferences null. That happens inside the transaction, which probably leaves the transaction to be rolled back by the exception. The existing comment even admits this. One could wrap the loop in a null check, but starting `rvtIds` as an empty jagged array (`new string[0][]`) keeps the loop body as it is. A zero-length array skips the loop, so no connection elements are created. I'll update the comment to say it stays empty and no connection is created.

The code that fills `rvtIds` still assigns a real array when the engine succeeds, so that path should behave as before. I still need to look at whether anything else checks `rvtIds` for null and now gets an empty array where it expected null. A test should run a joint whose engine result is not an AutoConstructionObject and check two things: the transaction completes without throwing, and no connection is added.